Many methods in the data capability classes open a session, store a query or stored-procedure result in a local variable such as `result`, `dt`, `list` or `entityServerId`, and then return that variable on the next line. The variable adds nothing, and it is flagged as a redundant local by code-analysis cleanup. I want these methods to return the expression directly, so the data layer reads more cleanly and the warnings go away. What each method returns, and when it runs relative to the session's disposal, must stay exactly the same.

Throughout the capabilities code, the pattern is the same. Inside `using (var s = _dac.Open())`, a call like `s.Read<IDevice>(deviceId.Id)`, `s.ExecuteScalar<long>("AddUpdateDeviceDownload", parameters, true)`, `s.Execute("GetFastDeviceList", parameters, true)` or `s.Query<Device>().Any(...)` goes into a local, and that local is returned right away. Nothing reads the variable in between, so it is pure noise. I will inline each one into a `return` statement in this file and in the sibling capability classes that follow the same pattern.

The main thing to check is that inlining keeps the timing the same. A `return` inside a `using` block evaluates its expression before `Dispose` runs, just as the assignment did. So queries that end in `FirstOrDefault`, `Any`, `ToList` or `ExecuteScalar` still run against the open session. One comment says a list is built while the session is open because a deferred query could not run after disposal. That stays true only as long as the materialising call stays inside the returned expression, and I keep it there. I also keep the existing comments above these returns, for example the ones about the stored procedure doing the comparison and the scalar being handed back to the caller, because they still describe the code.

The return types have to line up too. Where a local was declared with an explicit interface type, such as `IList<IServiceDocumentType>`, the method's declared return type now does that conversion, which should be fine for `List<T>` to `IList<T>`. The `var` locals already converted to the method's return type on return, as with the `List<T>` returned as `IList<T>` for the test sample lead material sizes. The early `return null` guard in the SAP lookup stays as it is.

No new behaviour should need tests. The existing tests for these data capabilities, if any, should pass unchanged. A useful check is a test that calls a method such as the fast device list or the unsynchronised-device check and confirms it returns the same results as before, with no disposed-session error. That proves evaluation still happens inside the `using` block.